The Oracle connection cannot answer a request for the DataSourceInformation schema collection. It also has no single-argument GetSchema overload, so a plain call by collection name does not reach its dictionary-backed collections. Generic tooling such as a command builder asks for this information to learn how parameters are written. It should get the colon-prefixed parameter format, a maximum name length and a valid name pattern.

Today GetSchema on OracleConnection takes a collection name and restrictions. It switches on the upper-cased name to build a dictionary query for Users, Tables, Columns, IndexColumns and ForeignKeyColumns, with restrictions applied as LIKE patterns. Nothing answers DataSourceInformation, which generic consumers such as a command builder ask for. I also override the single-argument GetSchema so it forwards with null restrictions. The existing doc comment already says a missing or null restriction matches everything, so the one-argument call lands in the same switch.

I build DataSourceInformation in memory rather than querying. It is static metadata about how parameters are written, so there is nothing to read from the dictionary. The table holds one row: ParameterMarkerFormat ":{0}", ParameterNameMaxLength 30, and a pattern of a letter followed by letters, digits, underscore, $ or #. It returns early, before any SQL is built. The shared script base class is gaining a Connection accessor at the same time, which probably lets design-time code reach this information. Tests should check that the one-argument call returns the same result as passing null, that DataSourceInformation matches case-insensitively, and that the table has exactly those three columns and one row with those values.